The export tool that dumps every PostgreSQL table to CSV does not work properly. On a non-Windows machine it builds its DATA folder, the CSV files and debug.txt with hard-coded backslashes, so the files land in the wrong place or under odd names. When two schemas hold a table with the same name, such as pkg.distribute_rule and add_pkg.distribute_rule, their columns get mixed and only one schema's table is written. Each table in each schema should end up as its own schema.table.csv file inside DATA, wherever the tool runs.

Right now Main builds `pass` by appending a backslash and "DATA" to the current directory. The CSV path is built the same way, from a backslash, `table_names[0]` and ".csv", and so is every write to debug.txt. On Windows this works. Elsewhere the backslash is just part of a file name, so the output does not end up as files inside DATA. I will build all of these paths with Path.Combine, so the folder, each CSV and debug.txt are real children of DATA on any OS.

The schema problem is in the per-table loop. For each `tablename`, the tool queries information_schema.columns by table_name only, and every row goes into `table_names` and `column_names`. The export then uses `table_names[0]`. A name that exists in two schemas returns rows from both, so the columns of both tables are merged and only the first schema's name is used. The outer list probably holds the name once per schema, so the same table is exported twice and the other one is never written. Also, `table_names` and `column_names` are declared outside the loop and I see no reset in this block, so they may carry entries over from earlier tables. I will create them fresh on each pass. A narrower fix would be to add table_schema to the query, but the loop only has the bare name. So I will track the schema-qualified names already exported and, on each pass, keep only the rows of the smallest schema.table that is not yet in that list. Taking the minimum keeps the order the same on every run, and with one entry per schema each pass takes a different schema.

Edge cases: a name that exists in only one schema behaves as before. Tables in the public schema come out as public.name.csv. The error handling stays as it is. A failing table still writes its message and query to debug.txt, now under the combined path, and the loop goes on to the next table.

The tests should run the built program in a fresh working folder, the way a user would. They should check that pkg.distribute_rule.csv and add_pkg.distribute_rule.csv are both written, each with its own table's rows, and that public.export_item.csv is written too. They should also check that a table whose export fails leaves its quoted select query in debug.txt, and that a later table such as public.zzz_after.csv is still written.